The project editor is not covered by the grid tests. Editing a project and adding a job both save through grids that look up their edit views by name and object type (PROGVIEW NAME, OBJTYPE). Nothing checks that these saves work without a database error. A test should prove that a renamed project and a new job are both persisted.

The grid tests already drive the sections editor: creating sections and inspections and refreshing the list. The project editor is not exercised at all. Its grids GridPROJECT and GridJOB look up their edit views by name and object type, so a failed query there would only show up for a user. I want a test that opens the editor through StartSession.Editor with RunFunction_ProjectEditor. It edits the current project and sets PRJ_Key to a new value, then saves. After that it starts a new job on the job grid, gives it a key, and saves again.

The test should assert that both saves return true. It should check that the PROJECT table holds the renamed key and that the JOB table has two rows, which means the session probably starts with one job. Opening the project editor adds an MDI child that ProjectSession.Dispose does not know about. Dispose should therefore close every form in Main.MdiChildren rather than only the section and node forms. That also matters for the new inspection validation test. Dispose already ends with StartSession.AssertNoDatabaseError, so a failed lookup will also fail the test.